The GST return code (the filed-figures lookup, the invoice fetch for note and invoice uploads, and the cbms_flag updates on tr_invoice) names a specific database engine, MySQL, for every read and write. Elsewhere the server names other targets (SQLServer, New, DB_Accounting) for the same kind of company data. Deployments whose company data lives in the online store may read from or write to the wrong place. All these calls should go to the online company database, consistently across the server.

Right now each data call here passes DatabaseType.MySQL: the query for stored return figures by enterprise, company, gstn, ret_year and ret_month; the tr_invoice query joined to mst_party for the given bill_ids; and the two ExecuteMisc updates that set cbms_flag to 1 for invoices and to 2 for credit notes. The engine is fixed at the call site rather than chosen by where the tenant's data is hosted. Other services do the same with different values, so the same tables can be reached through different connections depending on which service runs.

The fix is to name the logical target instead of the engine: DatabaseType.Online in every call, here and in the ledger group lookup, stock valuation report, Express TDS and WooCommerce services. I will not add per-call switching on configuration. One logical target keeps the choice of engine in the data layer, and it keeps the invoice read and the cbms_flag writes on the same database, so a flag is never written to a store other than the one the invoice came from.

One edge case needs a look. The gstn value is escaped by doubling backslashes as well as quotes, which is MySQL-style escaping. That only holds if Online really resolves to MySQL here, so I need to check how Online is routed. The same goes for the date literals in the stock report that use the #...# form. A test should confirm that the stored-figures lookup, the invoice fetch and both cbms_flag updates all run against the Online connection. It should also check that an invoice row flagged after upload shows cbms_flag 1, or 2 for a credit note, when read back through that same connection.